In the method that sets "InitHelpUpdater" under the MellaDor\HPActiveSupport\HPSF registry key, the local variable is called rsKeyCulture, which suggests a culture setting. The name misleads anyone reading or maintaining the code. It should describe the key actually opened, and behavior should not change.

Right now the method opens HKLM "Software\\" + set64BitPath() + "MellaDor\\HPActiveSupport\\HPSF" with write access, stores the result in a RegistryKey named rsKeyCulture, and sets "InitHelpUpdater" to "1". All of this sits inside a try with an empty catch. The name probably came from copying a routine that really does handle a culture value. It has nothing to do with the HPSF key, and anyone scanning for culture handling would be pointed at the wrong place. Renaming it to rsKeyHPSF fits the subkey path. It is a purely local rename, so the open path, the value name and the data stay exactly the same.

I'm deliberately not touching anything else. That includes the empty catch, which swallows a null key if the subkey is missing, and the fact that the key is never closed or disposed. Wrapping it in a using block would be a real improvement but would be a separate behavioral change. The variable is local, so no callers or other code need updating. A test, if one exists, only needs to confirm that "InitHelpUpdater" is still written as "1" under the same HPSF path.